In RateMe, the field that holds the WorldInterfaceManager instance is named `worldManager`, which reads as if it were some other world-manager type. It should be renamed to match the type it holds, so that readers don't mistake which manager the rate-me panel talks to.

RateMe keeps a private `worldManager` field of type WorldInterfaceManager. ShowPanel assigns it from `WorldInterfaceManager.Instance` only when CanOpenRateMe passes. OnYesClick and OnNoClick then call `PlayClick` on it before running YesClick or NoClick. The name is the only problem here. It hides that this is the interface manager, and if the project also has a world manager type, the two are easy to confuse. So I'll rename the field to `worldInterfaceManager` and update every use in this class: the assignment in ShowPanel, both click handlers, and the comment in OnYesClick that says the field is set only when the panel was shown.

Behavior stays identical, including the existing assumption that the click handlers run only after ShowPanel has set the field. The field is private, so nothing outside the class can reference it. Other files are probably getting the same naming cleanup, and any serialized references should still be checked. No new test is needed beyond confirming the project compiles and that the click sound still plays.